A character in continuous pathfind mode keeps walking at full speed once it reaches its target instead of settling there. It overshoots or jitters around the goal. It should slow to a stop near the target and stay within reach of it, while still keeping its last facing.

When the pathing code decides the walker has arrived, it scales Direction down by 0.01 rather than zeroing it. The reason is that _Process uses a nonzero Direction to keep the last facing. The velocity calculation then calls Direction.Normalized(), which stretches that tiny vector back to unit length. So the character still moves at _currentMoveSpeed times walk_multiplayer, and the shrink has no effect on speed. That is why it keeps moving past the goal.

I could zero Direction and store the facing somewhere else, but that touches how _Process reads facing. It is simpler to swap Normalized() for LimitLength(). That still caps diagonal and oversized input at length 1, but it leaves short vectors as they are, so the 0.01 scale really does slow the walker. Any input shorter than 1 now also gives proportionally slower movement, so other callers that set Direction probably need a look. The comment at the shrink should say it also slows the walker. A test should let a few frames pass after arrival, then check that velocity length is under 1 and the position is still within 10 of the target.